The ward barrier destroys every projectile that enters a ward's area, including arrows and spells fired by players, tamed creatures, and creatures in the Players faction. Those shooters are already left alone by the barrier, so their projectiles should be too. Otherwise friendly fire inside a base gets wiped out, and defending from within the ward breaks.

Today the Harmony postfix on Projectile.FixedUpdate bails out only when the instance is null or the m_allAreas field is not found. It then walks PrivateArea.m_allAreas and deletes any projectile inside a ward, with no regard to who fired it. Characters are already exempted when they are players, tamed, or Players faction. Projectiles never had that same check. I will inject the private m_owner field into the postfix as ___m_owner and return early when the owner is non-null and meets any of those three conditions. I am reusing the character rule instead of inventing a separate one, so both stay consistent. An ownerless projectile still gets destroyed, which keeps hostile environmental shots blocked.

For tests, the existing "projectile is destroyed" case has to give its arrow a hostile owner: a plain Character. Then it tests the hostile path on purpose and does not lean on the null-owner fallthrough. I will extend the theory over player, tamed, and Players-faction owners so it also fires an owned arrow and asserts that the ward never flashes.